When an obstacle tile's under-tile pulses for the first time, it swells up from zero instead of from its own size. A pulse started while another is still running fights the old one. The pulse should start from the tile's real size, and repeated pulses should not overlap.

In LTile's setup, the under-tile is scaled and its size is stored in sizeBase, but currentSize is never set. The pulse sequence tweens currentSize up to sizeBase * sizeEnd and then down to sizeBase * sizeStart. On the first pulse it therefore starts from zero, and the under-tile visibly pops up from nothing. I set currentSize to sizeBase right after sizeBase is stored. Then the first tween starts from the tile's own size, and the existing comment, which says it starts at zero, no longer holds. Each pulse call also assigns a fresh DOTween.Sequence over the old one while the old one may still be running, so two sequences write currentSize at once. I kill the previous sequence before creating the new one. The null-conditional covers the first call, when there is none yet.

The same pattern appears in QuadTile, PlusTile, TTile, ZTile, EnergyBallBoosterTile and LineTile, so they all get the same two lines. Their comments that say currentSize starts at zero need updating too. A test should take a freshly set-up tile and step the engine. It should check that the under-tile's size never drops below sizeBase.